Choosing a recording date in the guide picks the wrong page when the date falls in a different month. The comparison with the picker looks only at the day of the month, so picking the 1st of next month from late in this month brings up yesterday's listings, not tomorrow's. Any later date should show tomorrow's page and any earlier date yesterday's, across month boundaries too.

In the recording branch of the thread code, `d` is checked against `mio.dateTimePicker1.Value` with `d.Day >` and `d.Day <`. Only the day of the month is compared. Across a month boundary the result flips. A date early next month has a smaller Day than today, so it is treated as earlier and misses the branch that sets `prms` to "domani/" (or the other way round). The fix is to compare `.Date` on both sides. That keeps the whole calendar date in play while still ignoring the time of day, which matters because the picker value probably carries a time. Comparing full `DateTime` values would trip over that time.

The existing test works around the bug. Its comment says vaitutti compares only the day of the month, and it filters out any case that leaves the current month. I want to drop that filter. Each case becomes a pair: the date I pick and the date whose Omnibus episode I expect, which is tomorrow or yesterday by DayOfYear. Besides plus and minus one day, I add the first of next month, which should give tomorrow's page, and the last day of the previous month, which should give yesterday's. With those cases the test holds on any day it runs, not just mid-month.